Week programs and room figures drift out of step with what users do. When a program is picked for a place, the update raised for that place reports the name the place held before, not the one just chosen. Adding a week program to a place can fail to reach every room when one of its rooms has no day programs yet. An active heater with no week program is left out of its room's heater count and target temperature. Users should see the chosen program, every room should get new programs, and every active heater should count.

Three behaviours go wrong. After SetProgrameOnPlace, the HouseUpdated event for the group probably carries SelectedWeekProgramName from the place model as it stood before the call, so listeners see the old program. AddWeekProgram on a place walks its rooms. It probably stops, or throws partway, at a room with no day programs, so rooms after it never get the new program. The figures worked out by RequestUpdateCalculations probably skip heaters whose CurrentWeekProgramId is null, even when they are active. That leaves NumberOfHeaters and TargetTemperature wrong for the room. I mean to fix each where it happens in the manager, not to patch the results afterwards. The event should be built from the program just applied, the room loop should go on past a room with nothing to copy, and an active heater should count whether or not it has a program.

For the tests to reach the same data as the manager, the heater store a test resolves through IAsyncRepository<HeaterModel> has to be the one the manager uses. Today initialization resolves the concrete AsyncRepository types, which ResolveUnregisteredConcreteTypes allows. That may give separate instances from the ones the interfaces resolve to, so I'll resolve the interface and cast for InitializeAsync. Some nearby robustness goes in too. A device-enabled event for a device with no heater record should return early, not throw on a null model. The unsubscribe handler should log failures, as DeviceSubscribed does. The initialized flag should be cleared when FenlaRoManager isn't ready, so a later call does the work.

The tests should pin down three things. The place update names the program set, here the second of the place's programs. A "Holiday" program added to a place with two rooms shows up in the second room's programs. An active heater with a null program and target 24 inserted into a room gives NumberOfHeaters 1 and TargetTemperature 24 after recalculation. The inserted heater must be deleted afterwards so other tests aren't affected.